The bulk asset import screen (Altas Masivas) has no automated test. Users pick an Excel workbook, import it into the grid and then accept to save the assets. Nothing checks that the rows are read correctly or that the serial number, cost center and acquisition date reach the asset table. A regression in this flow would go unnoticed until someone loads a real spreadsheet. I want a test that builds a small workbook, runs the import end to end through the form, and checks what ends up in the database.

The existing tests in BienesTests drive forms inside a Ui scope. They open them through the menu with Abrir, close them with Cerrar, and capture the message boxes in ui.Messages. frmBienesAltasMasivas reads a workbook from the path in txtRuta. cmdImportar fills dgrdBienes and cmdAceptar persists the rows. The form reads fixed columns, so the test workbook has to put CONSECUTIVO in B1 and place each field in the column the form expects. The mapping I am assuming is B for the consecutive number, E for the date, H for the serial, AH for the cost center and AN for the tag. I still need to confirm those letters against the form's parsing code.

I build the workbook with Excel interop rather than keep a fixture file in the repo. That keeps the data tied to fresh tags from Nuevo() and to a cost center row created with Fila, so the test doesn't clash with existing records. It is saved to the temp path under a unique name. It does make the test depend on Excel being installed on the machine that runs it.

The test should check three things. The grid must show exactly 2 rows. The messages must appear in order: the confirmation mentioning 2 detected records, then the success message once per row. After the form closes, each tblBien row found by its bieF_Tag must have the right bieC_Serie and bieF_Centro_Costos. Its bieC_Fecha_Adquisicion must also match, formatted with CONVERT style 23. Using two rows with different dates catches column or row offset mistakes.